The parts-object dialog refers to keyword-search cache tags that the cache tag enumeration probably does not define, so it fails to build. The plain keyword search and the category-narrowed search must each be tagged with the enumeration's real members, so both kinds of request build and keep being cached apart.

There are three places in this dialog that build a KeywordSearchRequest. The plain keyword search, which only runs when Search is non-empty, tags its request with CacheTags.Search. The category-click request, which starts with empty keywords and then takes the keywords of the last successful request, uses CacheTags.Category. So does the filtered request that is built from _filter_data. Those tag names probably do not match the enumeration as it is defined now. Its members seem to be find_keywords and find_keywords_and_filtered. Other dialogs have the same problem with renamed operation values such as use_query and all_objects, so this looks like a general naming mismatch rather than a logic bug.

The fix is to map each old tag to its counterpart. The plain search gets find_keywords. Both category paths get find_keywords_and_filtered, because both narrow the current keyword search with a filter. I keep the two kinds of request on separate tags and do not collapse them onto one, so a filtered result never answers a plain query from the cache. Keywords and RecordCount stay as they are. I still need to check the enumeration's member list. A test should assert which tag each path sends.